Several method names across the game code are misspelled: showAdd, timeToMultiplayer, handleLashTouch and setStaticBoardHeath. They mislead readers about what the methods do. The methods should carry correctly spelled names, and gameplay behaviour should stay exactly as it is.

In TOFailMenu, the private method showAdd tries to show an interstitial and returns whether one was shown. The game-over handler calls it once openCount + 1 reaches ShowAddOnceInGameOvers, provided premium mode is off, and resets openCount only when it returns true. The name reads as "add", not "ad". I'm renaming it to showAd and updating the one call site in the same condition, leaving the logic untouched. The setting ShowAddOnceInGameOvers has the same misspelling, but it is a value on TOGameValues.Shared and probably serialized or used elsewhere, so I leave it alone for now.

The same cleanup also touches other files. timeToMultiplayer becomes timeToMultiplier in TOGameValues and TOLevelData. handleLashTouch becomes handleLastTouch and setStaticBoardHeath becomes setStaticBoardHealth in TOPlatform and TOGameHud. Each method is renamed together with its callers. Since showAd is private, a build confirms the rename is complete, and no behavioural test should change.